The companion notifier no longer lines up with how App uses it. App keeps an instance of the notifier, under the type name and namespace the rest of the project now uses, and subscribes four handlers on that instance: the headphones list, the Bluetooth adapter state, each headphone's changes, and its battery. Today the notifier sits under its old namespace and class name and offers only static handlers under the old names, so App's references cannot bind. The notifier should sit under the expected namespace and type name and offer those four handlers as instance members, with behaviour unchanged.

Today this partial class is UwpConnectionNotifier in MagicPods.Interfaces.Notifications. It exposes four public static handlers: OnHeadphonesCollectionChanged, OnBluetoothStateChanged, OnHeadphonesChanged and OnHeadphonesBatteryChanged. Each sets a starting slot (0, 9, 10 and 11) and runs the step loop through the function pointers in NotifierHandles until a step leaves action different from -1. The static constructor fills that table through InitializeHandles, so no step runs before the table exists.

The trouble is the shape, not the logic. App holds a value of this type and hooks the handlers on that instance under particular names, and it expects the type in a different namespace and under a different type name. Static methods under the old names cannot be bound that way. So I rename the namespace and the class, make the four handlers instance methods, and give them the names App subscribes. The names themselves are unclear to read, but they have to match what App uses exactly. I also rewrite the header comment so it says App holds this type as a field, that the type is declared nowhere else, and where the four hooks are made.

The other way would be to keep the static handlers and add thin instance wrappers, or to change App to subscribe the statics. I don't want either. Wrappers leave two entry points to keep in step, and the static copies would then have no caller. Changing App goes against the naming the rest of the project already follows. Turning the handlers into instance methods costs nothing. The bodies touch only locals and the static NotifierHandles table, so they need no instance state, and the loops stay exactly as they are.

Because the class is partial, every part has to move together. The other part declares the handle table and the step bodies, and it needs the same namespace and class name. Its static constructor must take the new type name, or it stops being a constructor at all. That file also calls a battery payload factory that now goes by a different name, so that call moves with it. I still need to check that no other part of this class, and no other caller, refers to the old static names or the old namespace. I also need to check that the class can still be created with no arguments, since App builds an instance of it.

A test should create the notifier and subscribe its four instance handlers to the same four sources App uses. It should then raise a collection change, an adapter state change, a device change and a battery change. Each one should run its chain from its own starting slot and end up sending the same messages as before; for the battery change that means a ValueSet whose payload comes from the renamed factory. The test should also make sure the handle table is filled before the first handler runs on a new instance.